The data trace window's code-behind is full of comments and region labels that refer to issue-tracker numbers, such as "issues141 修改", "issues119 修改", "issues120 修改", "for issues72", "fix issues72" and "顺便也修复了 issues22". These labels say nothing about what the code does. Anyone reading the file without the old tracker has to guess why a guard or block exists. Replace these ticket references with short descriptions of what each block does, or drop them where the code is already clear. Runtime behaviour must stay exactly the same.

Several handlers in this window start with a region labelled "issues141 修改" that wraps an early return when `this.IsLoaded` is false. These are `CboChanQty_SelectionChanged`, `TxtTrigLevel_TextChanged`, `CboChanLen_SelectionChanged` and `txtTrigLevel_PreviewTextInput`. In the file-export code, a block that builds the header text from `_cfg.Description`, `_cfg.Remark`, sample time, channel length, trigger channel and trigger mode is labelled "issues119 修改". Another block that appends "\r\n" to `chNo`, `color` and `isShow` is labelled "issues120 修改". There are also trailing comments: "//for issues72" on the static `Refresh(DependencyObject obj)` helper, "//fix issues72" on the `TrigChannel == -1` reset in `SetTrigUnit`, and a note about issues22 in the loop that updates `IsSelected` across `ConfigCollection`.

The problem is purely one of readability. A number only has meaning if you have the ticket, and a Collapsed region header that reads "issues141 修改" hides what the region is for. My plan is to rename each region after its purpose. The IsLoaded guards become "窗口加载前不处理", meaning do nothing before the window has loaded. The export header block becomes "文件头信息" and the newline block becomes "行结束". The trailing issue comments on `Refresh` and on the `TrigChannel` reset can simply go, because the condition and method name already say enough. In the selection loop I keep the first half of the comment, "先擦掉上一个显示", because it still explains something useful, and drop only the issue reference.

I could instead delete the regions entirely, but they group the early-return guards consistently across handlers, and keeping them with a meaningful name is less churn. Another option is adding fuller explanations of why each fix was needed. I don't know the full history behind each ticket, so I stick to what the code visibly does and avoid inventing rationale.

Other files probably carry the same kind of issue-number markers, and I intend to sweep them the same way. I still need to check them one by one. Nothing else has to change: no identifiers, strings or logic are touched, and the resource strings used in the header text stay as they are. The `#region`/`#endregion` pairs have to stay balanced, which they do because only the labels change.

No behavioural test is really meaningful here. The check is that the project builds and the trace window behaves as before. In particular, combo-box and text-box handlers must still ignore events before load, and exported files must keep the same header and line endings. A quick search of the source for "issues" afterwards will show whether anything is left behind.